The main window's menu bar has only a File menu. The GUI cannot be told to show another language, and there is no way to add a language or get rid of one. The other windows (the settings editor, the config read/write dialog and the migration tool) cannot be put into translation mode from the main window either. Users want a Language menu that lists the installed languages, marks the chosen one, and lets them pick, add or remove a language. They also want a Translate menu that opens each of those windows for translating. Without these, translating Edith means hand-editing files.

Right now the designer code for FormMain builds a menuStrip whose item range holds a single entry, fileToolStripMenuItem. Whatever translation support exists elsewhere, probably Translator and AppConfig.LangCode, the user cannot reach any of it from the main window. Picking a UI language, adding one or removing one has no entry point. The secondary dialogs can't be opened in a mode that lets their texts be translated.

I'm adding two top-level menus after File: "&Language" and "&Translate". I'll declare them alongside the other designer components and add them to the menuStrip range. Their fields will be internal like the rest of the controls. That way the tests can drive them directly, for example with addLanguageToolStripMenuItem.PerformClick() or languageToolStripMenuItem.ShowDropDown().

The installed languages change while the app runs, as soon as a language is added or removed, so they can't be fixed items in the designer. The designer will only own the stable parts of the Language menu: a separator, "&Add language..." and "&Remove language". The menu's DropDownOpening handler will rebuild the language entries each time the menu opens. It deletes everything before languageToolStripSeparator and inserts one checked or unchecked item per language from Translator.InstalledLanguages, so the separator is the anchor. I could build the whole menu once at load, but it would go stale after an add. Building all of it in code would hide Add and Remove from the designer and from the tests. "Remove language" gets no Click handler because it is a submenu, and the same opening handler fills it. "Add language..." is wired to addLanguageToolStripMenuItem_Click, which opens a dialog for picking a culture that isn't installed yet.

The Translate menu is static: "&Settings editor...", "&Config read/write dialog..." and "&Migration tool...". Each has its own Click handler in the partial class. I still need to write those handlers and check that each dialog can really be opened in translation mode from there. A separate top-level menu keeps translating apart from choosing a language, and it doesn't crowd File.

There are some edge cases to handle. A chosen language only applies at the next start. The menu therefore has to track the chosen language apart from the running one, and check the chosen one, not CurrentUICulture. The remove submenu must leave out English, the running language and the chosen language. English is the base that new languages are copied from, and deleting a language in use would leave the app in a strange state. When nothing is left to remove, the Remove item is disabled instead of showing an empty submenu. The Add dialog can close with OK and no selection, so a null language must be ignored.

Apart from this file, the change needs the event handlers in the partial FormMain, the FormAddLanguage dialog, and whatever Translator and AppConfig need for adding, removing and storing languages. The tests should add Frisian ("fy") through the Add dialog and assert that it appears in Translator.InstalledLanguages. Clicking its menu entry should show exactly one message and write <Language>fy</Language> to edith.xml. The entry should then be checked and missing from the remove submenu. After switching back to English it should be removable, and removing it should take its translations with it. A separate test should right-click controls in translation mode, one dialog per Translate entry.